The temperature plot in the instrument panel device view never stops growing. When the point count reaches Max, it still appends points indefinitely until Reset or switching on. It should keep a rolling window of at most Max points, dropping the oldest as new readings arrive, so memory and rendering stay bounded.

Right now the method that records a temperature sample checks whether TemperaturePointCollection.Count is below Max. Both branches then do the same thing: append a TemperaturePoint whose X is Count / 6f. So the cap has no effect. The collection keeps growing for as long as the device runs and is cleared only by Reset or by switching on, which the existing comment admits. Once the plot is full I want a sliding window instead: remove the element at index 0, then append the new reading.

The X value needs care. After removing the first point, Count / 6f no longer grows, so every new point would get the same X. I base the new X on the last remaining point's X plus 1/6 instead, which keeps the spacing of one sixth per sample continuous. Because Count is at least Max in that branch, Last() is safe as long as Max is greater than 1. I'll probably check how Max is defined to confirm that. The later axis logic tracks the newest X after 60 points, so it should keep following the window. A test should pin three things: the count never exceeds Max, the oldest point is the one dropped, and X keeps rising in steps of 1/6 past the cap.